The enum and helper types these forms use have moved into the ZalriVia namespace. Forms that still reach `enumReferenceMode` and similar types through the old `Enums` or `DrawingClasses.GraphicClasses.NewGraphicClasses` paths no longer resolve them. They need to point at the new location so the project builds again.

The digging background form builds its `DrawImageClass` with the screen resolution, `mainMenuForm`, and a reference mode. It names that mode as `Enums.enumReferenceMode.RefBucket`. The type now lives in the ZalriVia namespace, so this reference probably no longer compiles, or it points at a leftover copy. The other forms hit the same problem with `Possible_Projects_OneDTwoD`, `HeightOfBucket`, `SizeAndLocationClass` and `Calculator`. I am changing only the qualifier and keeping `RefBucket`, so the mode handed to `DrawImageClass` stays bucket-referenced.

I could add a using alias or bring back a shim `Enums` type. Writing `ZalriVia.` in full matches how the neighbouring forms are being updated and avoids keeping two definitions. Files that aren't part of this pass may still use the old path, so I should search the project for `Enums.enumReferenceMode` and the other old names. A build that succeeds is the main check. A small test could also confirm that `DrawImageClass` receives `RefBucket`.